The results screen still checks for the old career race type, which the race-type enumeration now calls SINGLE. As a result the screen does not build now that the enumeration has no CAREER member. Single races should keep working as career races did. Retry should restart the race, and the next/continue button should handle a win and career progress the same way as for championship, hired-gun and sponsorship races.

In DisplayResults, two places test the current race's type against a set of values. One is RetryRace, which restarts via UIController.Instance.StartRace with a random lane for those types. The other is the "set next button" logic, which for non-tutorial races looks at whether the player's timeslip won and compares GameState.CareerProgress with the race id. Both checks name RaceType.CAREER. The enumeration now lists SINGLE, CHAMPIONSHIP, HIREDGUN, SPONSORSHIP, QUICK, TESTNTUNE and MULTIPLAYER, with no CAREER. So the reference is wrong, and SINGLE is the value that plays the role CAREER did.

The fix is to swap CAREER for SINGLE in both conditions and leave the other three types as they are. I could add a shared helper for "progression race type", but the two checks would still be identical, so a straight rename keeps the change small. QUICK, TESTNTUNE and MULTIPLAYER stay outside these branches. TESTNTUNE still goes to StartTuning. Other files that mention CAREER will probably need the same rename, so I'll search the project for it. A test should check that retrying a SINGLE race starts a new race, and that winning a SINGLE race whose id is at least CareerProgress goes down the career-progress branch.